Sending an explicit JSON null for a nested group member, such as Socio, Rut, Sucursal or Conteos, makes the REST setters throw, so the whole request fails. A null should be accepted and treated like an omitted member, leaving the current value unchanged.

Each nested-group setter in this REST interface wrapper reads value.sdt straight into the SDT property, for example sdt.gxTpr_Socio = value.sdt. When the JSON carries an explicit null, the deserializer passes null, and reading .sdt throws. The comment even warns callers to send a non-null wrapper. When a member is missing, the setter is never called, so the group keeps its current value. I want an explicit null to behave the same way, so I add a null check before the assignment. I am not assigning null through to the SDT, because then a null would clear the group, which is not the wanted behaviour.

The same pattern recurs across many wrappers. That includes the LoadCollection setters, where value is the receiver, so each one needs the same guard, and the stale comments need rewording. A test should deserialize a payload with an explicit null for each of these members and check that it does not throw. It should also check that the existing nested value stays as it was, exactly as when the member is omitted.